The OSU (piapia, touch) play type cannot be played in a match. Its manager loads nothing, starts nothing and shows no panel. The MoveC rounds engine can judge a key, but nothing sends the judged rounds to the game server, so the match never learns the player's score.

A player should be able to tap the screen to hit each key of a song of this play type. The panel should show the key to hit, the grade and the combo. Every round should be committed to the server the way the other note modes commit theirs, so that the match can end.

Today OSUGamePlayManager is almost empty. It has a StopGame that does nothing and a HumanName. It has no UIName, so no panel comes up, and no LoadGame or StartGame. MoveCManager already has the real work. It has the check that judges keys (HitKey), raises RoundResult and PlayerResult, and resets the combo on a miss. It also exposes ReayGo, ShowTime, BonusShow, ScoreChange, ComboChange and RoundEnd. The odd spelling of ReayGo is unclear, but it is the event's name and I keep it. Nothing in the judging path builds a round result, so probably nothing would ever reach the server even if the core ran.

So I make the manager own the core. It adds MoveCManager in Awake and hooks each core event to the matching base action, ending with RoundEnd to RoundEndAction. LoadGame calls Init with the song info for game.nSongID, and StartGame and StopGame pass through. The UI name becomes "UI/MoveCPanel". The new panel is small. In Update, a touch that has just begun calls HitKey with the normal key value. The key sprite is shown on the start of a Normal round and hidden on RoundResult. The result sprite takes the lower-cased CheckType, and the combo label follows ComboChange.

The panel could commit the keys, as the LoveBeat and Taiko tests say their mode does. I put the commit in the core instead, because only the core knows where a round ends: check.mRound and whether check.currentKeyInfo is the round's last key. In the judge path, after RoundResult and before the combo is updated, a CommitKey step records a KeyResult. That result holds the key value cast from keyVlaue, the grade mapped onto the KeyInfo accuracy flags, and the combo the key makes. Because the combo is not yet updated, I compute it as mCombo + 1, or 0 on a miss. On the last key, the step raises RoundEnd with a RoundResult whose index is counted up from 1 and whose results are the gathered keys. StartGame must reset that counter and the list, or a second match would carry stale keys and indices. If there is no current round or key, the step does nothing.

One edge case is a miss that nobody tapped for. The test expects the check to miss a key once its time passes. That miss should come through the same judge path, so it is committed like any other key. Another is a tap well before a key's time: it should not be judged at all, and the combo must stay where it was.

In the test file the ComboChange and ScoreChange subscriptions are repeated in each test. I fold them into a small Shown class. I also change At to advance with ZoneListener.Pump instead of EngineLoop.RunUntil with its 30-second limit. Round commits and the server's replies go back and forth during play, so frames should probably run at the network's pace.

The new test uses DJ51007, which at 120 bpm has keys on beats 8, 10, 12 and 14 (4 s to 7 s). Each key is its own round, shown a beat early. The test checks that the key is visible by 3.6 s and hidden after the tap at 4 s. After taps at 4, 5 and 6 s, the combo is 3, the score 3000, the label "3" and the grade "perfect". The third commit should carry Left|Perfect with option 3. A tap at 6.6 s changes nothing. After that, the fourth commit is a Miss, the combo is 0 and the grade "miss". Finally the mode's myScore should reach 3 and the server should send the match-end notice.